In this window, moving several selected entries up or down at once gives the wrong order. This happens in every list that has move buttons: datapoints, wires, interfaces, ports, articles and additional articles. When the selected entries sit next to each other, they swap places with each other, so the group comes out scrambled instead of shifting together. When a selected group already touches the top or bottom of the list, pressing the button reorders it. A multi-selection should move as a unit, keep its internal order, and stay put once it reaches the edge.

Each of the twelve move handlers works the same way. It loops over `selectedItems`, looks up each item's current index in the backing list (`shareDatapoints`, `shareWires`, `shareInterfaces`, `sharePorts`, `shareArticles`, `shareAdditionalArticles`), and swaps it with its neighbour. The only guard is the list bounds: `index > 0` for moving up and `index < Count - 1` for moving down. Nothing checks whether that neighbour is itself part of the selection.

That missing check causes the bug. Take two adjacent selected entries at the top of a list and press up. The first cannot move because its index is 0. The second has index 1, passes the bounds check, and swaps with the first. The pair is now reversed even though the group should not have moved. Something similar happens in the middle of a list: an item can trade places with a selected neighbour that has just moved, or is about to. Depending on the loop order, the net effect is a reshuffle or an undo. Selected items should never trade places with each other.

The smallest fix I'm considering is to extend each bounds check. An item moves only if the neighbour in the direction of travel is not selected. For up that means `!selectedItems.Contains(list[index - 1])`, and for down `!selectedItems.Contains(list[index + 1])`. A blocked item then stays where it is. A group pressed against the top or bottom stops as a whole, because the leading item hits the bound and every item behind it is blocked by a selected neighbour. The other option is to sort the selection by index and shift the whole block, which means rewriting twelve handlers and their swap helpers. Adding the condition keeps the existing `Swap*` methods and loop structure unchanged.

There is a caveat that still needs a look. With the new guard, a contiguous block moves fully only if the loop handles the leading item first: the topmost for up, the bottommost for down. Once the leading item moves, its old slot holds an unselected element, so the next item can follow. If `selectedItems` comes back in click order or list order, moving down could process the upper item first. That item would be blocked, the lower one would move, and the block would split. I should check what order the selection collection gives, and probably iterate in index order for up and reverse index order for down, to be sure. Non-contiguous selections are fine either way, since their neighbours are unselected.

The same change applies to all twelve handlers, an up and a down for each of the six lists, and it should be identical across them so they stay consistent. `Contains` on the selection is linear, but selections here are small, so I see no need for a set. Whatever refresh or selection restore runs after the loop stays as it is.

Tests should cover these cases for at least one list, and ideally for all of them. Two adjacent items at the top pressed up, and two adjacent at the bottom pressed down, should leave the list unchanged. An adjacent block in the middle should move by one position with its internal order kept, in both directions. Non-adjacent selected items should each move by one. A single selected item should behave exactly as it does today.